In the cards manager, the discard pile slot and the wild joker display are looked up by bare index numbers into InGameManager.instance.tableCards. A comment is needed just to explain what each number means, and anyone changing the table layout must hunt these down. The lookups should say in the code itself which table slot they mean, by its role, so the code is clearer and less fragile. Game behaviour must stay exactly the same: the same slots are read and written as today.

Right now the manager picks up the discard slot with tableCards[1] in two places: once during setup, right after SettingBackSideCard, and once as a lazy fallback when discardedCard is still null. It writes the wild joker sprite into tableCards[3] in two other places, both assigning wildjokerCard.cardsSprite to that object's SpriteRenderer. The only thing telling a reader what 1 and 3 mean is a comment above the setup lookup, and the other three call sites have no explanation at all. Nothing is broken today. The problem is that the meaning of each slot lives in a comment instead of in the code.

The project already has a CardType enum with DiscardedCard and WILD_JOKER_CARD members, so I'll index with (int)CardType.DiscardedCard and (int)CardType.WILD_JOKER_CARD and drop the comment. I considered adding private constants in this class, but that would create a second source of truth for the slot layout. I still need to check that the enum's underlying values really are 1 and 3. If either one differs, this turns into a behaviour change instead of a rename: the discard or the wild joker sprite would land on the wrong table object, or the lookup could go out of range. I should also confirm that tableCards is ordered by that enum wherever InGameManager fills it.

No other file has to change. A test, or a quick scene check, should pin down three things: discardedCard resolves to the same object as before in both the setup and fallback paths, the wild joker sprite appears on the same display object from both assignment sites, and the two cast enum values still equal 1 and 3.